When play starts, nothing announces the current plot arc. Characters that react to arc changes, such as the blacksmith going to his forge, stay idle until some later arc change happens. The starting arc should be broadcast once the game begins. The story test should confirm that this first announcement arrives before any later arc changes.

EventManager is a static class today. It holds the current arc and raises ChangePlotArcForAll only when something calls ChangePlotArc. Behaviours that subscribe, like BlackSmithBehavior, probably take their first cue from that event, so at scene start they never learn the initial arc. I want the hub to live on an object in the first scene and call ChangePlotArc(GetCurrentArchType()) from Start. That timing works because other components subscribe in their own Awake or OnEnable first. The event and the state stay static, so existing callers keep working. The alternative is making each listener read GetCurrentArchType on startup, but that spreads the same logic across every character.

The test needs an EventManager built in the host, then one frame so Start runs. The first arc is NullArch, which both subscribers record, and only then comes Arc(FarmerArch). That means the expected list holds NullArch twice before FarmerArch twice. The demo scene also needs an EventManager object.